The settings namespace is misspelled as "Setteings". It shows up in every using directive and in every fully qualified call to CommonSettings across the forms, controllers and tests, which makes it awkward to type and search for. Correct the namespace to "Settings" everywhere it is referenced. The project should still build, and stored per-device border values should keep loading and saving exactly as before.

In this form, the border padding dialog loads and saves per-device front and back image positions. It does this by calling GetFrontImagePosition, GetBackImagePosition, SetFrontImagePosition and SetBackImagePosition on CommonSettings. Each call is fully qualified through MiroviaCommon.Model.Setteings, and each is keyed by DeviceData.SerialNumber. The namespace declaration on CommonSettings is being renamed to Model.Settings, so these four qualified references stop compiling unless I update them. I only touch the namespace segment. I leave the method names, arguments, the surrounding try/catch and the ValueChanged-driven preview logic alone, so behaviour does not change.

I can't just add a using directive or an alias for the old name. That would leave the typo alive somewhere. One file already imports both Model.Setteings and Model.Settings, so a Model.Settings namespace probably exists already. In that file I drop the duplicate using directive rather than rename it. Every other using directive in forms, controllers and tests needs the same one-word fix. Before finishing, I still need to search the whole project for any leftover "Setteings", including strings or config keys. The rename is purely at compile time and does not alter stored data keys. The existing tests that import the namespace should keep passing. A build, plus a round-trip save and load of padding for a serial number, is the check.